Two of the generated program classes in this file each declare a private `scmdbuf` string field and set it to an empty string in `initialize()`. In these classes nothing appears to read or write it afterwards. The dead field adds noise and may trigger unused-member warnings. The classes should carry no unused state, and their behaviour must stay the same.

In both the class with the P00182 cursor and the class with the P00162–P00164 cursors, `scmdbuf` is declared alongside fields like `A71TABL_ID` and `AV8tabla`. The only assignment is `scmdbuf = ""` at the top of `initialize()`, before the P0018x/P0016x buffer arrays are set up. This pattern usually means a buffer for dynamically built SQL. Here the cursors probably use fixed statements, so the field is never consumed. That is likely why it is dead. I still need to search each class for any other reference, such as a cursor-building helper or a nested data-provider class that reaches into the outer instance.

The fix is to delete both declarations and both initializing assignments. Keeping the field and suppressing the warning would leave misleading state. Nothing else in `initialize()` depends on the field, so ordering doesn't matter. Other files aren't touched, so the check that matters is that the project compiles cleanly. The existing tests for these procedures should still return the same results.